The check for whether the current user already has a share-feedback record gives false positives. A user whose ID is a substring of another sharer's ID counts as already having given feedback. The check should match only whole IDs in the comma-separated list.

The count query on 共享反馈记录表 filters by 来源编号 and 功能编号. It then tests 共享人编号 with LIKE '%' + @共享人编号 + '%'. The column probably holds a comma-separated list of user IDs. A plain contains-match therefore hits partial IDs: user "12" matches a row containing "112" or "123". The result is that res > 0 when it shouldn't be, and the code takes the "already recorded" branch for the wrong user.

My fix is to wrap both sides in delimiters. I compare ',' + 共享人编号 + ',' against '%,' + @共享人编号 + ',%'. That way the first and last entries match just like middle ones, and a single-ID column still works. Splitting in the application or normalising the table would be a bigger change for a one-line check. The parameter setup stays the same.

I should check whether other queries on this column use the same loose LIKE. It is also worth checking whether stored values can contain spaces after the commas, because that would break the exact match.

A test should cover three cases. IDs "12" and "112" must not collide. A match must work at the start, the middle and the end of the list. A column holding a single ID must still match.